The two tutorial logging tests depend on whatever tutorial state an earlier test left in the shared user settings. For example, the introduction tests set it to TutorialFinished. Each test should start from a fresh install's tutorial state, so the tests pass whatever order they run in.

Both tests sign in and then call tutorialScript.Logger4TutorialEvent. The first expects a reached step to be sent and saved. The second expects an earlier step to send nothing and the last step to close the tutorial. Whether a step counts as "reached" or "earlier" depends on DataManager.UserPreference.TutorialState. That settings object outlives a single test, and Game.SignIn probably doesn't reset it. So a test that sets the state to TutorialFinished or TutorialMyPageTop, as the new introduction tests do, can leave it ahead of GirlsGachaStart and CenterGirlChoise. The logging tests would then fail depending on run order.

I could reset the preference globally in SignIn or in a test fixture teardown. But other tests set the state on purpose after signing in, and I'd rather not change shared set-up behaviour now. The smallest fix is to set TutorialState to TutorialInit right after SignIn in each of these two tests, with a comment saying this mirrors a fresh install. Both tests should then pass whether they run alone or after the introduction tests.